In the level controller, the counter of how many times the speed band has moved up is called `TakeSpeedLimit`. The name reads like an action or a limit value, not a count, so the band formula is hard to follow. Please give it a name that says it counts speed-limit steps. Gameplay must stay exactly the same.

Today `TakeSpeedLimit` starts at 0. It goes up by one each time the speed-limit timer runs out, and `ResetMaxAndMinSpeedValues` then gives the new band as `playerSpeedLimitValues[0]` or `[1]` plus `TakeSpeedLimit * IncreaseSpeedLimitBy`. With the defaults and one change, the comment there works this out to 100 and 120. The value is clearly a step count, but the name hides that. I am renaming it to `speedLimitStep` in the four places it appears: the declaration, the increment in the timer branch, and the two lines that set the min and max. Nothing else changes. The start value, the increment and the arithmetic stay the same. Other scripts are getting similar cleanups that only rename things. They rename the acceleration prefs constant but keep its saved key string, and they rename temporary variables in the reward script.

The field is private by default, since it has no modifier. So it probably is not referenced from other scripts, and it is not serialized as a public Unity field. I will still search the project for the old name to be sure. A test should check that after N timer expiries the band equals the base values plus N times `IncreaseSpeedLimitBy`, and that the dashboard min and max text shows those numbers, just as it did before.